The audit trail view's frozen state has no test coverage for one path. Using the object browse button in the filter while the list is frozen should leave it frozen, with auto-refresh still off. We want a test to pin this so a later change can't silently unfreeze the list.

The existing test checks the freeze toggle, then that the title ends with " - Frozen". After that it inserts a row and changes the user filter, expecting the notes list to stay unchanged. It never covers the filterObjectBrowse button. That handler probably rebuilds or reapplies filters, and it could easily restart refreshTimer on the way. I want the test to catch that. I am only adding the test; the production handler still needs a look to confirm it respects the frozen flag.

The object browse dialog is modal, so RaiseClick blocks until it closes. I start a WinForms Timer with a 50 ms interval before the click. Because the modal loop keeps pumping messages, its ticks still run. Each tick looks in Application.OpenForms for a visible ObjBrowseDlg. Once it finds one, it stops the timer and closes the dialog. Checking Visible avoids acting before the dialog is shown. Stopping the timer first keeps it from firing again later in the test. After the click returns, I assert that refreshTimer is not enabled. The existing steps that insert a row and filter by user then also check that the list did not refresh.